The cancel-job handler doesn't build against the current helper and library APIs. The cache-duration call on the queue lookup doesn't compile. The timeline entry for a canceled app job calls the user and quantum-space value helpers without arguments, which the helpers no longer accept. Cancel-job needs to compile again and record the same timeline entry as before.

The handler looks up the job queue with a cached query whose duration is written as `25.ms()`, an extension that probably isn't available to this file any more. I'll write `TimeSpan.FromMilliseconds(25)`, which is plain and doesn't depend on any extension, and keep the same 25 ms and default cache mode. The timeline builder calls `WithValue_User()` and `WithValue_QuantumSpace()` with no arguments. Other handlers already call these helpers with an explicit key and object, such as "user" with `User` and "qspace" with `qSpace`. I'll match those calls rather than adding overloads, so the key names stay the same across all timeline entries.

The queue label, the appJob value and the deployment id stay as they are. The cancel logic is untouched. The related renames of enum flags and the `quantumSpaceId` parameter belong to other handlers. A test should cancel a job and check that the timeline entry carries "user", "qspace", "queue" (for example "svc:name", or just the name when there is no service) and "appJob".